The test project builds NetFlow v5 datagrams and picks free UDP ports in more than one test class, and each class keeps its own private copy of that code. The UI tests also keep private helpers for finding controls and pumping the message loop. The copies can drift apart. The flow records also take their timestamps from the machine's tick count, so a flow has no duration and its times depend on when the test runs. Test helpers should live in one place, and the datagrams they build should be realistic and reproducible.

RealtimeTests carries a private set of helpers today. Flow builds a 48-byte v5 record, V5 wraps records in a 24-byte header, Put writes big-endian integers, FreeUdpPort binds a probe UdpClient on loopback port 0 and reads back the port, Find walks a control tree depth first, and Pump runs Application.DoEvents until a condition holds or the time runs out. The capture test class has its own FreeUdpPort and, from its doc comment, its own v5 record builder as well. Two copies of the same wire-format code will eventually disagree. When they do, a failure could come from the test data rather than from the collector.

The records have a second weakness. Flow writes Environment.TickCount into both first-seen and last-seen, records one packet, and V5 writes Environment.TickCount again as the header uptime. Every flow therefore has zero duration and ends at about the moment of export. The values also change from run to run, and because TickCount is a signed 32-bit counter they depend on how long the machine has been up. I want fixed, plausible values instead: 10 packets, first seen at uptime 1000 ms, last seen at 2000 ms, exported at uptime 3000 ms. The flow then has a real one-second span that ends before the export, which is how a device reports it. I'll also set the TCP flags byte to 0x18 and give the header a sequence number of 1 at offset 16. The header timestamp stays as Unix seconds from DateTime.UtcNow, because the tests compare stored times against the wall clock.

I'll move the datagram code and FreeUdpPort into a public static class, NetFlowDatagrams, and the control helpers into a separate static class, UiTest. A shared base class for the test classes is the other option, but only RealtimeTests needs the UI helpers, and xUnit classes are easier to follow when each one stands alone. In RealtimeTests, a using static for UiTest keeps the many existing Pump and Find calls unqualified. The datagram calls get the NetFlowDatagrams prefix, which makes it obvious where the bytes come from. The private UiContext and the Ui and Capture helpers stay in RealtimeTests, since only it uses them.

I'll widen the parameters of Flow: input and output become int, and bytes becomes long. Put already takes a long and truncates to the field length, so every existing call with int literals still compiles and still writes the same interface and byte fields. The only field values that change are the packet count, the times, the flags and the sequence number.

Other places need changes too. The static constructor that sets Settings.Default.NetFlowPort now calls the shared FreeUdpPort. So do the ReceiverService port in Capture and the send calls in the interface-list test and in Capture. The capture test class drops its own FreeUdpPort and record builder and calls the shared ones, while keeping its Send helper. Some using directives in RealtimeTests, such as System.Diagnostics, may become unused, and that still needs a look.

The existing tests are the check. The interface-list test, the traffic-form test and the capture test should all pass on the shared builders. That shows the collector parses the fixed-time records and stores them, and that the FlowStats count and the hostname correlation still appear. If any test asserts on stored flow times or durations, it should now see a non-zero span that no longer depends on machine uptime.